In the schedule item setup code, the query that loads schedule entries is stored in a local called `visitorQuery`. Nothing about it concerns visitors. It restricts `ScheduleEntry` and fills the "Schedule_Entry" table. The misleading name makes the data loading harder to read and could send a maintainer looking for visitor logic that does not exist. Behaviour should stay exactly as it is.

The method builds four queries and sends them together through `dataService.QueryTables`. Three of them follow the naming pattern: `scheduleItemQuery`, `assignmentQuery` and `seriesQuery`, each named after what it queries. The fourth, `visitorQuery`, actually holds `ScheduleEntry.Restrict(scheduleItemRestriction)` and feeds the "Schedule_Entry" `TableQuery`. Why it is called that is unclear. In any case the name no longer matches the entity or the target table, which is the whole problem.

I'll rename it to `scheduleEntryQuery` so it matches the entity and the table name, in line with its siblings. A shorter name like `entryQuery` would fit `assignmentQuery` and `seriesQuery`, but spelling out the full entity avoids any doubt. The variable is local, so the only other place to update is its use in the `TableQuery` array. The restriction, the table name and the `dataSet.Merge` call with `MissingSchemaAction.Ignore` stay exactly as they are. No behaviour changes, so there is nothing new for a test to pin down. Existing coverage that loads schedule items and checks the Schedule_Entry table fills should simply keep passing, and a compile is the main check.